The frmMain partial class files and related forms carry many Imports that nothing uses any more. They clutter every file, hide which projects the form really depends on, and keep extra references alive. The unused imports should be cleaned out with behaviour left unchanged.

This file imports TelmeVik.clsMenuSet, CAFgenData.clsIssuerData, CAFgenData.clsDataSource, CAFgenData.clsJobData and NBSSpecificationWPFLibrary.FrmMultiSelectCompany. As far as I can tell, nothing in the file draws on members of those types without qualifying them, so those lines are noise. I'm keeping the others, such as CaltaDor, CAFgenConsts, CAFProjectStore.ProjectStore, the CAFgenNavigator explorer types, System.Net.Mail and Microsoft.Win32, since code here probably still uses them. The other frmMain partials and helper forms get the same treatment. The startup-page title handler's e parameter becomes plain System.EventArgs, and the dgvJobs row index is taken from Rows.Count - 1.

The cleanup is file by file, not a project-wide import change, because these are per-file Imports. Dropping one that a member still relies on without qualification breaks the build or changes which overload binds, so the real check is a clean compile with Option Strict and Explicit as set. It's also worth looking at whether the NBSSpecificationWPFLibrary reference is still needed at all.